The social features (achievements, Facebook login, analytics and push) are only partly covered by tests, and much of their behaviour could break without anyone noticing. Nothing checks that achievement states survive a restart, how the achievement list is ordered and what its rows show, that room badges appear and open their achievement, or what happens when a Facebook login is cancelled or repeated on a later run. Nothing checks the fields each analytics event carries either, or how pushes and token replies are filtered. Tests are wanted that pin all of this down, so the behaviour players rely on stays fixed.

Right now the `menu()` helper builds the Menu-tagged canvas, a disabled `Menu` and the crystal counter. The Facebook button exists only inside the one Facebook test, which builds it and assigns it to `menuBtns`. I want a second Facebook test that checks whether the button stays visible after a cancelled login, so I'm moving the button into the helper. Every menu will get it, and the existing Facebook test will just take `m.menuBtns[0].gameObject`. That test also gains a `FBPlusCrystal` object, so it can check that the plus-crystal hint hides together with the button.

For J11, the current achievement test reads `avaliableAchiveCount` straight off the manager. That proves the number, but not what the player sees. I'll attach an `AchievCounter` to a text label and assert its text instead ("2", then "1"). Before anything is earned, its scale should be zero. I'm also adding a two-run test. It raises `levelCompleted`, `jumpCount` and `totalGameplay`, runs the check, marks `firstSteps` as Collected and quits. Then it resets with saved state kept. On the second run, a fresh check must queue no popups, and the available count must be 1. `firstSteps` should report progress 100, the gold colour and an image. In the list, the collected row goes last, with its check shown and its crystal button off. An earned, uncollected row ("Попрыгунчик") comes first. The play-time achievement shows minutes: 1530.5 seconds gives "25/60", and its fill is 1530/3600. So the fractional second is dropped in both the label and the fill, and the row still shows its pre-description while it isn't done. Whether the harness keeps the database across `Host.Reset(true)` still needs a look.

The badge test saves "sailor" as UnCollected and puts two inactive badges under an `AchievementsBadgeManager`. After a short run, only the earned one should be active, and `getBadgeByID` should return it. A tap sent as `OnMouseDown` must do nothing while a message popup is open. Once that popup closes, the same tap must open the achievement popup titled "Мореход".

For J13, the new test starts with no Facebook user, so `loginFB` should log "User cancelled login". The button must stay active, no friends load, and `isFacebookLogin` stays false. A second login as "1001" sends `sendFacebookInfo`. After a restart with the request log cleared, logging in again must produce only `getFBFriends` among the Facebook-related requests. Bob must load, and the crystal balance must still be exactly `fbCrystalCount`, so the reward isn't paid twice. The `finally` has to reset the Facebook user so other tests aren't affected.

For J16, I'm pointing HTTP_PROXY at an unreachable address so nothing leaves the machine. Then I fire every `AnalyticsManager` call and assert the recorded event names in order, plus the flattened field values. Times must be floored: 12.7, 3.9 and 20.2 become 12, 3 and 20. The two crystal-pack purchases must not appear as custom events; they must appear as transactions. The pack with an unparsable price is recorded at 0. This relies on the test back end for Unity Analytics exposing `events`, `transactions` and `projectId`; if it doesn't yet, it probably needs extending elsewhere.

For J17, `LocalPUSH.setLastPush` gets three replies: one with id "0" and a text, one with an id but no text, and an error reply. After all three, the stored push is still empty and the id is 0. For `MyPUSH`, I'm pinning that the device token stays "gcm-own" after both an error reply and a reply carrying a `dev_token`. I'll check that this matches what `tokenCallback` actually intends before relying on it. Every test except the J17 push test should end by asserting that `Host.exceptions` is empty.